The weapon shop's in-app purchase flow does nothing. Buying an unlockable or perma-equippable weapon and pressing the main menu's restore button have no effect, so players who pay never get their weapons. The shop should start the store purchase or restore, show progress while it runs, and unlock the matching items or cancel them cleanly when the store reports back.

Right now the controller's OnEnable and OnDisable are empty. It never listens to the Store's purchaseSuccessful, purchaseCancelled or restoreFinished events, so even if a purchase went through, no item would react. I'll subscribe in OnEnable and unsubscribe in OnDisable, so that a disabled or destroyed controller gets no callbacks. On success or cancel I hide the purchase-in-progress indicator. Then I look for the item in _storeItems whose GetProductID matches the ID and call UnlockProduct or CancelPurchase on it. On restore I go through _currentItems. Any item whose ID is in the returned array gets unlocked. Every item has inRestore cleared, whether or not it matched. Then I clear the list and hide the restore indicator. An empty array means nothing unlocks but the indicator still goes away.

The buy buttons on the items also need to change: they should show progress and call Store.Purchase. The restore button should start the restore. Tests should check that a matching ID unlocks only that item, that a cancel hides the progress indicator, and that a restore clears inRestore on all items.